The treasure strengthen popup can end up in a bad state. A strengthen request can be sent again while one is still pending, and a lock from an earlier attempt can carry over when the popup is opened again on a treasure, leaving the button stuck. Each opening should start unlocked, and repeated clicks must not send duplicate requests or disturb the material list from an earlier attempt.

Today OnClickStrength sets m_bIsLockStrengthBtn to true just before sending the request, and the comment says it is cleared only in EffectEnd after the success effect. The click handler itself never checks the flag; it only checks IsCanStrength(true). So a second click before the response arrives can send another request with the same materials. And if EffectEnd never runs, for example on a failed request or a popup closed mid-effect, the flag stays set into the next opening. The fix is to guard the click on !m_bIsLockStrengthBtn and to reset the flag in ClearData next to the other per-open state, such as m_iSpendMoneyNum and the fill amounts. The comment then needs updating to name both places that clear it.

The code that builds the needed-material list calls m_ListNeedCards.Clear(). That list object has probably been handed on elsewhere, perhaps to a pending request or to display code, so clearing it in place would change data someone else still holds. I will give it a fresh list instead. A test should show that a double click sends one request and that reopening after an unfinished strengthen leaves the button usable.